When the profiler fetches snapshot data and real-time entries from the remote service, the stream it gets back from the connection is never closed after its contents are copied into memory. Repeated fetches can therefore leave connection resources held open. Each remote data stream should be released as soon as it has been read, including when the copy is cancelled or fails.

Both fetch paths work the same way today. They obtain dataStream from the client's Begin/End call and copy it into a MemoryStream with StreamHelper.CopyAsync, using CopyBufferSize and the operation's cancellation token. Then they check cancellation, seek back to the start and parse from memory. Nothing disposes dataStream, so the underlying transport stream probably stays open until finalization. Because the whole point of the copy is that parsing no longer touches the connection, the remote stream can be closed right after the copy.

I'll wrap only the copy in a using block in each method. That closes dataStream before opInfo.CheckCancelled and parsing run, and it also closes it when CopyAsync throws because of cancellation or a transport error. Disposing inside CopyAsync would be the wrong place, since that helper presumably doesn't own its source. A test should check that the source stream is disposed after a normal copy and also after a cancelled one, and that parsing from the in-memory copy still succeeds.